Pages and other code that share this helper module need a few common utilities that are missing today. The temporary folders for chart images and downloads keep filling up, and files older than two days should be cleared. Code needs to turn column numbers into spreadsheet letters (1 → A, 27 → AA) and build cell addresses such as B3. Pages also refer by name to the list of cell attributes written onto table cells, and to the image, link and text cell renderers. All of these should resolve from this module.

The module currently ends with small encoding helpers, such as the function that turns a byte array into a UTF‑8 string, and has nothing for temp-file cleanup, cell addressing or cell rendering. The workbook core keeps its cells in ArrV as Hashtables carrying s, fid, bt and rowSpan/colSpan, and pages reach these through names they expect on this module. I'll add the missing pieces here rather than change every page.

Cleanup checks first that the directory exists and exits quietly if not. It deletes a file when its last write time is before Now.AddDays(-2). Each delete is wrapped so that an IOException, for example a file still locked by another request, skips only that file. Other exceptions, such as access denied, still propagate. That is probably acceptable, but worth keeping in mind. Column letters come from the bijective base‑26 loop: take (c‑1) Mod 26 as the letter and continue with (c‑1) \ 26. This gets Z and AA right, where a plain Mod 26 would not. A column of zero or less gives an empty string. The cell address is simply the letters followed by the row number. For the attributes I'll expose a shared array on a small cell class holding s, fid, bt, rowSpan and colSpan, the keys a page copies onto its td elements. The ExcelView class here only forwards MakeImg, MakeHref and MakeTxt to ESWeb10.ExcelView, so the rendering logic stays in one place.

ESWeb10.ExcelView must expose those three functions with exactly these signatures. That still needs a check. Tests should pin that columns 1, 26, 27, 52 and 703 give A, Z, AA, AZ and AAA. CellCombiner(3, 2) should give B3. The cleanup should remove a file back-dated three days and keep a fresh one.